Saving a user setting from a stream deletes the stored setting before the stream is read, so a failed read leaves the user with no setting at all. A save should keep the previous value if the input cannot be read. Separately, loading a global setting by name also picks up user-specific rows with that name, so a user's private value can override the shared global one. Global lookups should consider only global rows.

In the stream-based save, RemoveUserSettings(settingName, user.BCID) runs before ToByteArray(inputStream). If reading the stream throws, the old row is already deleted and nothing replaces it. Reading the bytes first and only then removing the row keeps the replace behaviour and leaves the existing setting in place on a read failure. The null check on inputStreamBytes stays where it is. If the bytes come back null, the row is still removed and nothing new is saved, the same as today. The comment needs rewriting to match the new order. A test should pass a stream that throws on read and check that the prior setting is still there afterwards.

The global read builds "SELECT Data FROM BCUserSettings WHERE SettingsName = {0}" with no GlobalConfig filter. It therefore returns user rows too, and whichever row deserializes last wins. I'll add a GlobalFlag parameter set to true and filter on GlobalConfig. I'm leaving out a UserID filter because global rows presumably aren't tied to one user. The query still isn't ordered, so if several global rows share a name, the last one to deserialize still wins, and the comment should say so. A test should store a user row and a global row under the same name and confirm the global value is the one loaded.